The Access typed-dataset test for the product tree checks two unrelated things under one vague name: that rows bind and navigate through the relations, and that deleting a product cascades. It also never checks that a product's license formats go with it. I want this test to cover just the cascade: deleting a product, the way the manager deletes a product node, must also delete its versions, license types and license formats. A clear name should say so.

Right now the test builds a small tree: product 1 "Tool", a version, license type 5 "Standard" and one LicenseFormat row. It then chains BindingSources from Product through ProductVersion to VersionLicenseType, reads the current row's Name, and walks type.VersionRow.ProductRow and GetLicenseFormatRows. Only after that does it delete the product and check that the version and the type are Deleted. The binding checks test WinForms relation plumbing, not the dataset's delete rules. The last level, LicenseFormat, which is the deepest row a product delete should reach, is never asserted after the delete. I'll drop the BindingSource and navigation part, rename the test to what it now proves, and add a comment. The comment says that deleting a node removes only that row, so the relations have to take the children. I believe that is what ManagerBaseView.DeleteViewNode does, but I should confirm it before I cite it.

After the delete I won't rely on the type local or on FindBy lookups, because Find skips deleted rows. Instead I'll read ds.LicenseType.Rows[0] and ds.LicenseFormat.Rows[0] directly. A deleted row stays in Rows until AcceptChanges, so its RowState can still be read. This depends on each table holding exactly one row, which the setup gives. The test should pin down that the version, the type and the format all end up Deleted after one Product delete. If the LicenseType-to-LicenseFormat relation does not cascade, the new assertion will fail, and that failure is the point of the test.